When a form's bound boxes are checked, text that does not convert to the bound type should simply not be written, as in .NET. Today this relies on catching ArgumentException around each write. That catch can hide real errors, and the non-conversion case should be handled where bindings are set up.

ValidateBindings walks every control under a container. For each binding it starts an edit on the current row when Position is at least 0, then calls WriteValue. The edit is opened so that, on Mono, one row change does not refresh boxes whose values have not been written yet; the caller's EndEdit closes it. Both the BeginEdit and the WriteValue sit inside a Try that swallows ArgumentException, on the grounds that text which does not convert should not be written. That catch is blunt. It also hides an ArgumentException thrown by BeginEdit or by a real fault in WriteValue.

The plan is that ConvertBindingsAsNet turns on formatting, so a failed conversion is left unwritten by the binding itself. Once that holds, the Try can go and the comment can explain the reason. I still need to check that ConvertBindingsAsNet runs on every binding that reaches this routine, and that a binding made elsewhere without formatting cannot now throw here. A test should bind a numeric field, type bad text, and confirm that validation does not throw and the field keeps its old value.